In the loading routine for the ambient scanner's saved cells, the local DataContractSerializer is named `xreader`. That name reads like an XML reader, which is confusing because there is a separate `reader` right beside it. Rename it so the code says what the object is, with no change in behavior.

The load method opens an XmlDictionaryReader called `reader` over the stream. It then builds a DataContractSerializer for `IEnumerable<InputCell>` and stores it in a local named `xreader`. Finally it calls `ReadObject(reader, true)` and casts the result. Having two "reader" names, one of which is really a serializer, makes it easy to mix them up when reading or editing this code. Calling the serializer `serializer` removes that confusion.

The change is a plain local rename. The serializer type stays `IEnumerable<InputCell>` so the root element still matches the one written in Save. The `true` argument that checks the root element stays. The cast and the reader quotas stay as they are. The variable is local, so nothing outside this method has to change. The existing round-trip behavior between save and load should hold as before, and a save-then-load test of a few cells is enough to confirm that.